The shared file of cell event delegates still declares three delegate types that nothing in the app uses anymore: CRCell_AutoCompleteItemsChanged_Event, CRCell_DateChanged_Event and CRCell_Send_Event. They add clutter and suggest features that no longer exist. As part of a wider cleanup of the BelroVan code, those unused declarations should go. Every delegate that is still used must stay as it is.

This file holds only delegate declarations in the BelroVan namespace, one per cell event, each with a short summary comment. Three of them look dead to me. CRCell_AutoCompleteItemsChanged_Event takes a List<string>, CRCell_DateChanged_Event takes a DateTime, and CRCell_Send_Event takes no arguments. I suspect no cell declares an event of these types any longer. Before deleting I still need to search the whole project for each name, including XAML code-behind and platform renderers, because a delegate type that is referenced only in an event declaration is easy to miss.

The plan is to delete each of the three along with its summary block and leave the others untouched, such as CRCell_Checkbox_SwitchChangedEvent, CRCell_PressedEvent and CRCell_TextBox_TextChanged_Event. I'm not marking them obsolete first. They are public, but they live in the app's own namespace, so there are probably no outside consumers. The other work in this cleanup, moving types from RenraTec.Models to CoreModels, is separate. There is no runtime behaviour to test here. What matters is that the solution still builds on every platform target, since any leftover reference would show up as a compile error.